I can't build an object initializer from code and render it. Its member initializer list is read-only. A node made outside the parser has no brace tokens, so it can't be printed or round-tripped. Programmatically constructed initializers should be editable and come with valid braces, like other construction nodes.

Right now the object initializer's MemberInitializerList has only a getter that casts the stored memberInitializerList field. The node gets its leftBraceToken and rightBraceToken only from parsing. So code that makes an initializer by hand has no way to fill the list, and the result has no braces to emit. I'll add a setter that goes through SetSeparatedNodes with TokenType.Comma. That way the comma separators are handled the same way as in the other separated lists (argument lists, expression lists). I won't assign the field directly, because that would skip parenting and separator bookkeeping. I'll also override ResetState so it supplies constructed TypedToken braces through SetToken. The nested element initializer, array and object creation nodes get the same treatment.

One edge case still needs a look: how SetSeparatedNodes treats an empty list or a null value. A test should build an initializer in code, assign members, and check that it prints with both braces and commas between the members.